The load routine's logging does not match how the rest of the project writes its log: it opens the load section with its own section call and passes an Info level on each message. I want the load title, section name and language note written as ordinary log lines, like everything else.

Right now the load routine calls BeginSection with gstrLoadSectionTitle, then calls WriteLog with strSectionName and Module1.LogLevel.Info. If strLanguage differs from gstrDefaultLanguage, it also logs the language message at that level. The surrounding work around the run's spell check probably writes its header and status lines as plain messages. So the section call and the level argument are probably the odd ones out, and may not even resolve against the logging the project uses; I still need to check that. I could add a BeginSection helper and a level overload to WriteLog. That would grow the logging API for a single routine, so I will instead write the title as an ordinary WriteLog line and drop the level arguments.

Everything else stays put. The title is still logged first, then the section name, and only then is gblnLoadInProgress set. The language line still depends on the case-sensitive <> comparison, and the gblnLanguageOptionA handling inside that branch is untouched. A test should check the order of title and section name in the log. It should also cover the language line: absent when strLanguage equals the default, and present when it differs only in letter case.